In the method of GenerateInfoAfterBattle that builds the post-battle JSON, the local that collects per-building entries is called `array`. That name says nothing about what it holds, which makes the report-building code harder to read and maintain. The variable should be named for its contents, with the generated JSON unchanged.

In GenerateInfoAfterBattle, the method that builds the battle summary creates a JSONClass `obj` and a JSONArray held in a local named `array`. It attaches that array under `obj ["r"] ["b"]`, and later, inside the nested loop over mines, it adds one `building` node per mine, carrying the mine's ID in "i" and the removed value in "v". The name `array` only states the container type. A reader has to trace it to the `["r"]["b"]` assignment and the `Add` call to learn that it holds building entries.

I'm renaming the local to `buildingNodes` at its declaration, at the assignment into `obj`, and at the `Add` inside the loop. Those are the only references I need to update. Since it's a method-local variable, nothing outside the method depends on the name. The JSON keys, the key order and the values stay exactly the same, so any consumer of this payload is unaffected. A test, if one exists, should confirm that the serialized output for a given battle matches before and after.